The line-style check that means "this stroke draws nothing" is called `method_0()`. That name tells a reader nothing, even though dozens of renderers branch on it to skip outlines or shrink bounds. It needs a name that says what it checks, so the drawing code can be read and maintained with confidence.

Right now `CreateLinePen` returns a `Color.Empty` pen when `lineStyle.method_0()` is true. The text-bounds code also skips its line-width adjustments in that case and keeps only the four corners. Across the shape renderers (cylinder, bevel, battery, star, hexagon, gauges and others), `Format.Stroke().method_0()` decides whether `imethod_18`/`imethod_20`/`iam` strokes the paths or whether bounds get inset by half of `Width()`. Every one of these callers treats the method as "the stroke is empty". So the meaning is settled, and only the name hides it. I'm renaming it to `IsEmpty()` rather than adding an alias next to the old name, so there is one clear API and no leftover calls to the cryptic name.

This is a pure rename, so behaviour must not change. The condition at each site stays the same, including the `== false` forms. Every caller has to be updated, including files I haven't opened yet, or the build breaks. I should also search for comments that still say `method_0` and fix them. Existing rendering tests should still pass. A small test could assert that an empty style yields a `Color.Empty` pen and leaves bounds unchanged.